The usage statistics manager no longer fits the rest of the application. It keeps the installation id through its own disk helper, checks save results the old way, and logs through a runtime logger that the other settings code has stopped using. Its basic-settings reference is never assigned, so the number of calls handled cannot be reported. The webhook post also ignores the cancellation it already sets up. It should store the installation id like every other setting and report "not registered yet" when none exists. It should send the id with the total call count, honour the timeout, and log failures the same way the rest of the app does.

Today LoadInstallationSettingAsync reads through InstallationSettingsDiskOperator.ReadAndDeserializeAsync. Creating a new id writes an InstallationSetting with an InstallationId through SerializeAndWriteAsync and checks result.Succeeded. The payload comes from settings.PrepareForTransmit(). Warnings go to ApplicationRuntime.Logger.Warning. AcmBasicSettings is a get-only property with nothing that ever sets it. The webhook PostAsync runs without cts.Token, even though a token source sits right there, so a hung endpoint is never cut off.

The other code is moving to a shared AppSetting mechanism with SaveToDiskAsync, to a Result that exposes HasError, and to System.Diagnostics.Trace for logging. The settings view model already logs branch switches with Trace.TraceWarning and Trace.TraceInformation and tests !result.HasError. So I'll load with AppSetting.LoadSettingAsync<InstallationSetting>() and save with settings.SaveToDiskAsync(). The id becomes UniqueInstallationID, and success is judged by HasError. I'll add a constructor that takes IACMBasicSettings so the property is actually set, probably through dependency injection like the view model's constructor. That lets the payload include TotalAppCalls. Rather than keep a PrepareForTransmit method on the setting type, I'll build the payload here with JsonSerializer from an anonymous object carrying InstallationId and TotalAppCalls. That keeps the setting a plain data holder and puts the shape of the transmitted data next to the code that sends it.

The main edge case is the not-yet-registered state. The shared loader probably hands back a default instance rather than null when nothing is stored. The callers rely on null meaning "no id saved", so I'll return null whenever UniqueInstallationID is null and document that on the method. The new-id path still returns null on a failed save and the fresh Guid otherwise. Passing cts.Token means a timeout now surfaces as a cancellation exception, but the existing catch blocks already swallow every exception and only log, so the never-throws contract for the caller holds. Removing the old disk-operator helper and the old PrepareForTransmit still needs a look for other users, and whatever constructs this manager has to pass the settings in now.

A test should cover several things. Loading with nothing stored gives null. Creating an id and loading again gives the same Guid. The serialized payload contains both the installation id and the current TotalAppCalls value. A failing or slow webhook does not throw to the caller and instead leaves a Trace warning.